Several internal methods have unreadable names, such as the accessor that returns a storage object's culture and the lock and unlock pair around tree operations. Call sites are hard to follow and comment on. They should get descriptive names, and behaviour must stay exactly the same.

The accessor that returns the stored `culture` field is called JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB. It is used when building an index record schema, when upper-casing column names to detect duplicates in an index expression, when picking the table culture for culture 0, when creating a TableNameCollection, and when deriving the ANSI code page for text columns. I am renaming it to GetCulture. It only returns the field, so the rename changes nothing at runtime. Likewise I am renaming FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN to LockTree and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE to UnlockTree, and DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF to IsReadOnly. The names match how the calls pair up in try/finally blocks and how the read-only check is used.

In this file, the only use is the culture argument to NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK. Every caller in the other files has to be updated in the same change, or the build breaks, and comments that name the old identifiers need the new names too. The arguments, including the true/false passed to UnlockTree, stay untouched. A test only needs to confirm that the project compiles and that index creation still uses the table culture.